The plan page's job runner reports itself idle as soon as the last queued job is taken off the queue, even though that job is still running. During that final job a new bulk run can be started on top of it, and anything that checks whether the runner is busy gets the wrong answer. Also, the "finished" notification to the page fires while the bulk-execution state still reads as in progress. The runner should count as busy until its current job has fully finished, and the completion notification should see the final, idle state.

Right now `JobThread.IsActive` is just `!queueOfJobNames.IsEmpty`. The worker loop calls `TryDequeue` and then runs the item, so while the last item runs the queue is already empty and `IsActive` returns false. The bulk-start method has the same gap: its `queueOfJobNames.IsEmpty` check passes, it sets `isInBulkExcecution = true` and starts a new batch while the previous job is still running. Separately, the reset of `isInBulkExcecution` and `doNotStartInBulkSet.Clear()` happens after the try block that notifies `planTabPage`, so whatever that notification triggers probably still sees a bulk run in progress.

I'll add a volatile `isExecuting` flag. It is set right after a successful dequeue and cleared once the item's work is done. `IsActive` becomes queue-not-empty or executing, and the bulk-start guard uses `!IsActive` so both checks agree. I'll also move the empty-queue reset so it runs before `isExecuting` is cleared and before the page is notified. Then the callback sees a consistent idle state. I could track a running count or peek before dequeuing, but the loop handles one item at a time, so a single flag is enough.

There are edge cases. A short window remains between `TryDequeue` and setting the flag. I also need to check that every path through the item's processing, including skipped `doNotStartInBulkSet` items and any exceptions thrown inside, actually reaches the line that clears `isExecuting`. If one doesn't, the runner would stay busy for good. A test should start a bulk run and check that `IsActive` stays true and a second start is refused while the last job runs. It should also check that `IsInBulkExcecution` is already false when the completion notification fires.